The customer business code produces compiler warnings and carries redundant code: a caught exception variable that is never used, a statement-result variable that nothing reads, and the new customer's ID being parsed again when inserting the detail row. Warnings are also piling up in the column, community and organization rules. The build should be warning-free with identical behaviour, so real warnings stand out.

In this file, one method's catch block declares `ex` but only returns null, so the compiler reports an unused variable. I can catch `Exception` without naming it; it still returns null on any failure. In the update path, `resultr` takes the row count from `ExecuteNonQuerySql2Int` for the main-table update, but nothing reads it. I keep the call, since the update has to run, and drop the assignment. In the insert path, the `@CustomerID` parameter for the detail-table insert re-parses the scalar `o` with `ComStringHelper.IntParse(o.ToString())`. A local `tempCustomerID` is already in scope there, and it probably holds that same new ID. I'll use it so the ID comes from one place, but I still need to confirm it is assigned from `o` before this point and has a type `SqlParameter` will bind the same way as the parsed int.

The same cleanup runs through the other business rules: dropping `.ToString()` where the value is already a string (the `GetValueByScalar` results, the name arrays), removing unused locals such as the layer values and spare `DataTable` references, and reading `model.State` directly in the login check. None of this should change behaviour. A test should show that adding a customer writes the detail row under the new customer's ID, that updating a customer still saves the main table, and that the failing path still returns null.